The FinishLynx and HyTek track-and-field inputs rebuild their result lists on the serial port's thread, while the display and the settings grid read those lists at the same moment. Reads in that window can come back half-built or throw. Every read should see a complete set of results. A data event that fires after the port has been closed should also be ignored, not acted on.

In this form, the refresh method binds `dataGridViewFL` and `dataGridViewHT` to `_flResults.Cast<FLResultLine>().ToList()` and `_htResults.Cast<HTResultLine>().ToList()`. It enumerates the live lists with no coordination. Meanwhile the inputs' parsing code clears `_results` and re-adds lines on the serial thread. An enumeration that overlaps a Clear/Add can therefore see a partial list or throw because the collection changed.

I'm making the results list itself the lock object. `ReplaceResults`, the FinishLynx parser and both `GetDataItem` implementations all take `lock (_results)`, and here I lock `_flResults` and `_htResults` around each `ToList()`. That gives one shared monitor without adding a separate field. It only works if `_flResults` and `_htResults` are the same instances as the inputs' `_results`, which probably holds but I still need to check.

`ToList()` takes a snapshot, so the grid binding itself happens against a copy. A test should keep replaying one packet per input on a background task while it reads name index 2 from both inputs. Every read should return "B".